In the setup wizard's Employee Details grid, only part of what the user types reliably ends up stored when Finish is pressed. Last-name edits to several employees must all be saved, not just one. When a new row lacks a last name, the "required entry" error should be on the last-name cell, so users see exactly what to fill in.

The current wizard tests only edit the LASTNAME of row 0 (EMPID 1001) and check that ENAME becomes "Smith; John". They never check that an edit to a different row, made before that one, also survives to PRM_MASTER_EMPLOYEE. So a grid that commits only the last edited or current row would still pass. The required-entry test is also loose. It passes if any cell in the added row carries "This is a required entry.", without saying which one. I want both pinned down: the error belongs on the LASTNAME cell of the new row, and the current cell stays on that row.

For the save path, I'll type "NguyenTran" into row 3's LASTNAME, then "Smith" into row 0's, then click Finish. I'll assert that EMPID 2001 stores "NguyenTran; Linh" and that 1001 still stores "Smith; John" along with its EPAMT of 27. The fix in the grid code probably has to make sure every row's pending edit is committed to the table, not only the active one. Relying on cell focus changes is the likely weak spot. Other grid tests that assume the old commit behaviour still need a look.